When saving a purchase inbound voucher fails and the request's common parameters are missing, building the failure log crashes on a null reference. The log row is never written and the real error is hidden. Failures should still be logged and reported, with blank user and device details.

In the failure branch, the code builds an apiLog with UserID taken from theCommonParms.sUserId and DeviceMAC taken from theCommonParms.DeviceMAC. It then hands the entry to cHelper.SaveLogs. If theCommonParms is null, probably because the request body could not be parsed, both reads throw. SaveLogs is never reached, and the caller gets a NullReferenceException in place of apiResult.Msg.

The smallest fix is null-conditional access on both reads. UserID then becomes null. string.IsNullOrEmpty(theCommonParms?.DeviceMAC) becomes true, so the ternary yields "" and never evaluates the unguarded theCommonParms.DeviceMAC branch. I could wrap the whole log block in a null check instead, but that would drop the log entry, which is exactly what I want to keep. The other save controllers build the same log from their own parameter objects: material outbound, other inbound, other outbound, and both location-adjustment paths. They need the same fix. A test should send a save request with null parameters and assert three things: the log row is written, its UserID is null, and its DeviceMAC is empty.